The device grids on this page no longer line up with the rest of the project. The image list for the row icons now carries the Inim name elsewhere, and the header lookups through StringheFunct.CercaStringa use an option name that the helper probably no longer takes, so the page probably fails to build. The page should build again and show the same row icons as before. The column headers should keep the same text ids, now requested through the helper's uppercase option (bUsaMaiuscole), so they match the other pages.

Right now, this page fills two grids. For each one it sets column headers by calling StringheFunct.CercaStringa with a section id, _DatiGlobali.StringheGlobali, a string id, and the named argument TransLator: true. The second grid puts a Bitmap built from imgLST_Talmenex_H.Images[18] into column 5 of each row. It uses the same image in both branches of the test on column 3 of the dataset row, and column 5 is then hidden. In the other controls that change with this one, the image list field is now imgLST_Inim_H and the evacuation button is btnInimEvac. So the Talmenex name is going away across the project, and this file probably needs the same rename, wherever its image list is declared, to keep building.

The header calls have the same kind of problem. The option these pages need from CercaStringa is probably now exposed as bUsaMaiuscole. A named argument that no longer exists breaks compilation, so passing it positionally to dodge the name is not a fix. I will switch each call to bUsaMaiuscole: true and leave the section and string ids exactly as they are: 122/100, 122/104, 524/135 and 524/134 in the first grid, and 122/100, 122/104 and 323/105 in the second. I still need to check CercaStringa's signature to confirm what bUsaMaiuscole does. If TransLator used to do translation work that bUsaMaiuscole does not, the headers could change in a way nobody intends, and I want to know that before relying on it.

For the icons, I am keeping the duplicated branch as it is. The comment says both branches use the same image, and the column is hidden anyway. Collapsing the branches would change the structure without any gain, so the only edit there is the field name. Index 18 has to exist in the renamed list. That list probably comes from the designer or resources, so I need to make sure the resources behind imgLST_Inim_H keep the same ordering.

A check should confirm that the page builds. After loading, the headers of columns 1, 2, 4 and 5 in the first grid, and of columns 1, 2 and 8 in the second, should hold the strings for those ids in uppercase form. Column 0 should have an empty header, columns 3, 4 and 5 of the second grid should stay hidden, and every row's column 5 should hold an image taken from index 18 of imgLST_Inim_H.